The spinning engine still works against the old plumbing. It fetches synonyms through the web-service call. It records learned synonym pairs through the old custom-synonym store. It reads protected words and the active project from the old per-project settings object. It also relies on spin helpers and a "Full" spin type that the rest of the application no longer uses. Other parts of the app, such as the document window and the project manager, now read shared options and the user thesaurus. The spinner should do the same, so one configuration and one thesaurus drive every feature.

This class does most of the spinning work, but it still talks to services the rest of the program is leaving behind. Synonym lookups for a word or phrase go through WebService.GetSyns, and the existing-spin path calls it too. Learned pairs are stored with CustomSyns.Connect. The protected-word pass loops over ProjectSettings.Current.Miscellaneous.ProtectedWords and compares each entry's ProjectGuid with ProjectSettings.Current.Project.Guid and GlobalGuid. The document window now subscribes to Options.Instance.DocOptionsChanged, and the project manager reads Options.Instance.Project.Projects and ActiveProject. The spinner should read from that same place so the two cannot drift apart.

The fix is to point each dependency at its new home and leave the logic around it alone. Synonym fetching moves to SCThesaurus.GetSynonyms with the same arguments: -1, -1, true, spinQuality, true. Learning a pair moves to SCThesaurus.AddLocalSynonym(current, s), and the syns_learned counter stays next to it. Case matching of each synonym to the original text moves from SpinFunctions.MatchCase to CaseTools.Map. Flattening nested spins, when includeDeeperSpin is false, moves to GetOriginalFromSpin(spinString, false). I still need to confirm that this flattens nested braces the way the old helper did, because the word and depth counting that follows depends on it. The version string passed to SCVersion also changes: it now comes from the caption in TalvoDex.Support.ProductStrings rather than Product.CodeName.

I could keep thin wrappers with the old names and route them to the new services. That would leave two vocabularies in the codebase, and the settings object being dropped has no sensible wrapper. Calling the new APIs directly is cleaner and matches how the other files are being updated.

The protected-word condition is where a mistake would be easy. The three-way test has to keep its shape. An entry applies when its ProjectGuid equals ActiveProject, or equals AllProjectGuid, or when ActiveProject is itself AllProjectGuid. Only then come the checks that data.Word.Length is strictly less than following.Length and that the lowercased following text starts with the lowercased word. The whole-word check after it, whitespace or punctuation at data.Word.Length, does not change. Because the length check is strict, a protected word that exactly fills the following text does not match. I am not changing that behaviour here. I also need to check that ActiveProject and AllProjectGuid have the same type as ProjectGuid, so the equality still compares values and does not fall back to reference equality or fail to compile.

The spin type rename is a meaning fix more than a rename. SpinType.Full always picked index 1, the first synonym after the original. Calling it FirstSynonym says what it does. The selection code keeps the separators > 0 guard and sets selected = 1. Every other place that names SpinType.Full, including menus, saved settings and sType, probably needs the same rename. Any persisted value that stores the enum by name would need migrating, so that still needs a look.

Tests should pin down several things. A FirstSynonym spin over a group with at least one separator always yields the second option. A group with no separators is not sent down that branch. A protected word tied to the active project, and one tied to the all-projects guid, are both left unspun only at whole-word boundaries. With includeDeeperSpin false, nested spins are flattened before the options are split. Learned pairs become visible through the thesaurus lookups. Returned synonyms keep the capitalization of the source text after case mapping.